Some code looks up display strings by numeric ID, either through GetString or through ShowMyMessageTip, and an ID can be missing from the strings data. When that happens the player gets a blank or wrong message. I want a check that fails whenever the code asks for a string ID the data does not define, so these gaps are caught before they ship.

Today nothing ties the numeric IDs in the source to the strings file. The string tests we have are probably all per screen, so a call like ShowMyMessageTip(MessageTipType.X, 1234) with an ID absent from the data only shows up if someone happens to click that button. Other tests touching a carriage travel tip and a blood-room call-boss tip point at exactly that kind of gap. My plan is one data test in DataTests. It loads the ID attributes of every String element from DataManager.StringsPath into a set. It then walks each .cs file directly in the src folder, reached by going up from App.DataPath, and applies a regex that takes literal digit IDs after GetString( or ShowMyMessageTip(MessageTipType.Something, .

A regex scan is a coarse tool, but reflection cannot reach literal arguments, and listing the IDs by hand would go stale. The scan only catches literal integers, so IDs held in variables or constants slip through; I accept that. I require a closing ) or , after the digits so the match does not grab part of a longer expression. Asserting Empty on the distinct missing IDs makes a failure list every offender at once. The relative path to src depends on the test output layout and probably needs a look if that layout changes.